Three editor test suites (dialogue, dungeon and locale) each open their editor from the login screen with their own copy of the same Left-Alt-and-click steps. The copies have drifted apart in what they wait for. Opening an editor at start should be one shared, consistent step that every editor test can reuse.

Right now each suite does the same thing. It waits for PlayGameButton to take focus, holds Left Alt, clicks at x 1760 and some y, waits, then releases Alt. The copies differ in detail. The dialogue test also waits for DialogueEditorButton to sit at 1760,68 before it clicks. The dungeon test waits on its editor's isVisible(). The locale test uses its own runUntil and isFocused helpers. GameSetup already holds runUntil and createHeroAtStart, so it is the natural home for one helper that takes the host and the button's y.

I will settle on waiting for DocumentSelect to gain focus after the click, since two of the three suites already use that. I am assuming the dungeon editor also focuses DocumentSelect. That needs checking, because its suite used to wait on visibility. The dialogue test's wait for the button to slide in goes away, so the click may land before the button arrives. The helper's doc comment claims the click comes once the button has slid in, but the helper itself waits for no such thing, so timing needs a look. Each suite's later steps should still pass unchanged, and that is what the tests pin down.